After a restart, the launch pad does not ship what the popup promises. A quick rocket's load shrinks with its shorter wait instead of carrying full capacity, and normal rockets leave on a slower schedule than the game computes. What ships and when must match what the popup shows.

GameController computes a rocket wait as Constants.rocketWaitTime minus 2 * rocketSpeed. In the non-quick branch, LaunchPadTimerController sets rotationTime to rocketWaitTime minus timeToDecrease, subtracting the speed only once. So the real timer runs longer than the wait the game assumes, and normal rockets depart late. I will make the timer subtract twice to match. Separately, RocketLoadAt bases the load on RocketWaitSeconds, which probably returns a shorter wait for quick rockets. That makes a quick rocket's load smaller than the popup's figure. I will compute the load over the normal wait formula directly, so the quick path's short wait no longer reduces it. The Math.Min cap against capacity times rocketCount still applies.

A test needs to cover both cases after Play.Restart, with launchPadProfit set huge so profit does not limit the result. First, a quick rocket at base level 4 ships 606 * 1.1^3. Second, a normal rocket at level 21 has a gap between two launches that falls between 13.5 and 14 s, which is the 10 s wait plus about 3.6 s of lights. The test also checks that there are no errors.